The battle test currently only checks that some bullet eventually shows up. Now that both ships fire, it should confirm that each ship is shot at. It should also check that a bullet aimed at the challenger actually moves toward its target.

Right now the test runs up to 300 battle updates until any Bullet appears in battle.GameObjects, and then asserts that its distance to Target shrinks after one Update. With thunder and challenger both firing into the same battle, "the first bullet" could belong to either side. So the test neither proves that both ships shoot nor knows whose shot it is measuring.

I'll give the test a small helper that picks out a bullet aimed at a given ship. It counts a bullet as aimed at that ship when the bullet's Target is closer to that ship's Position than to the other ship's. This is simpler than tracking an owner or shooter on Bullet, which may not exist, and it keeps the change inside the test file. The loop keeps updating until both ships have an incoming bullet, still capped at 300. Then it asserts that the bullet at thunder is non-null and reuses the bullet at challenger for the distance check.

One edge case: if the two ships were equidistant from a target, the strict less-than comparison would leave that bullet unassigned. That is probably fine for this setup.